The laser-line marker on the spectrum canvas sits in the wrong horizontal place whenever the pixel range does not start at zero. It should line up with its wavelength inside the MinPixel–MaxPixel range, as the other wavelength markers should, so readings match the plotted band.

CalcPosition maps LaserLine to a canvas left position by taking the pixels-per-nanometre ratio, (MaxPixel − MinPixel) / (MaxWaveLength − MinWaveLength), and multiplying it by the offset from MinWaveLength. That gives a distance measured from the start of the pixel span, but it never adds that start. With MinPixel at 0, as in the comment's 0-to-400 example, the result is right. With any other MinPixel, the marker is shifted left by exactly MinPixel. The fix is to add MinPixel so the mapping is a true linear interpolation. The hit-wave marker in the other control uses the same formula and needs the same correction. There, the check that the left value is below zero now runs on the shifted value.

Separately, OnRenderSizeChanged overrides the base method without calling it, so base size-change handling is skipped. I call base.OnRenderSizeChanged before CalcPosition. A test should set a non-zero MinPixel and check that LaserLine equal to MinWaveLength lands at MinPixel and LaserLine equal to MaxWaveLength lands at MaxPixel.